Several map test classes each repeat the same setup by hand: start a fresh save, wait for the intro, change the save (stage progress, scores, today's daily bonus), then start the game and wait for the map. The shared helper that opens a new save on the map allows no change to the save before the map is built, so every test that needs progress copies those steps, and one test class has its own near-duplicate helper. The setup should live in one place, and tests should only say how the save differs, with every test keeping its current behaviour.

Today the shared `Map()` helper in `GameStart` calls `Fresh()`, then runs "wait 6", "call IntroSceneManager startGame" and "wait 3" with nothing in between. Any test that needs a different save cannot use it, so J3 and J4 here, and J10 and J12 in the shop tests (J10 twice), spell out `Fresh(); Run("wait 6"); …; Run("call IntroSceneManager startGame; wait 3")` inline. This class also has a private `Map(int reached)` that does the same with `saveIndex(reached, true)` plus `getDailyBonus()`, and J5, J6 and J7 use it.

The order is what matters. The save has to change after "wait 6", when the intro is done and `GameDataManager` and `UserDataManager` are probably ready, and before `startGame`, so the map builds from the changed save. I will give `Map` an optional callback that runs at that point. It defaults to null, so the existing `Map()` callers keep the exact same sequence. A callback fits better than new parameters for stage index, scores and the bonus, because each test changes a different mix of things: J3 sets a score, index 11 and the bonus; J4 sets a score and the bonus but leaves the index alone; the shop tests only set the index. Putting each test's own code in the callback keeps every case readable without a growing parameter list.

The local `Map(int reached)` has to go. With a member named `Map` in this class, calls to `Map(...)` here would probably resolve to it and never reach the shared helper, so the callback version would not be reachable from this class. I will replace it with a helper whose name says what it does, and have it pass the shared helper a callback that saves index 0 and takes the daily bonus. That is what `Map(0)` did, since all three callers passed 0. J3 and J4 will call the shared helper directly with their own callbacks and keep the same statements in the same order, so the save is identical to today's. In the shop tests, the ticket clicks that used to follow `startGame` in the same run string become a separate `Run` after `Map`. The waits stay the same, so timing should not change.

The main risk is a callback that does more than the inline code did, or that runs at another point. I will keep each callback to the statements the test ran before and make sure `Map` runs it between the two waits, not before `Fresh()` and not after `startGame`. A null callback must add no step at all.

There are no new assertions to write. The check is that J3 through J7 here and J10 and J12 in the shop tests still pass without changing a single assertion, including J3's count of stage buttons against `getAllMapData()`, J6's "5" on the heart label, and J12's `nLabel` of "1". If any of them changes result, the callback is running at the wrong point in the sequence.